When a character row is picked in the normal form, the respective difference and score controls save under keys like "lowerScore05", while the rest of the program and the tests read "lowerScore5". The edits land under the wrong name. Each row should be stored under exactly one key, the unpadded one.

Right now, selecting row index sets the DataIdent of valRespectiveDiff and valRespectiveScore by appending index.ToString("00"). That always gives at least two digits, so row 5 becomes "lowerDiff05" and "lowerScore05". The test reads N("lowerScore5") and N("lowerDiff5"), so the stored names probably have no padding elsewhere. As a result, entering values through the two controls writes to keys that nothing else reads. I'll build the suffix with plain index.ToString so the keys line up. I could instead pad the names everywhere else, but that would touch more code and possibly saved data, so matching the existing unpadded form is the smaller change.

Rows from 10 upward are the same either way. Only single-digit rows were wrong. The test should enter a score and a difference on row 5, then check that lowerScore5 and lowerDiff5 hold the values. It should also check that lowerScore4 stays 0 and that no "lowerScore05" key appears in Controller.Data.